The media type codes are written as bare integers all over SmartShareDMR: 1 for audio, 2 for image, 3 for video. Each place that maps a LibraryObjectType to a number, or checks one, repeats these literals. This makes the code hard to read and easy to get wrong. The values should have a single named definition that every site uses, and behaviour must not change.

In this file, the handler that plays the first queue entry sets a local Type to 1, 2 or 3 from queueList[0].type. Image also sets image_type to 1. The info-dialog code then branches on Media_TYPE_value == 3 for the video dialog, 1 for the music dialog and 2 for the photo dialog. Several other files repeat the same mapping into Media_TYPE_value, mediaType, m_finalMediaType, libType and locals such as num6 and num7. That adds up to many copies of the same magic numbers and no single place that says what they mean. A typo in one branch would open the wrong dialog or pick the wrong timeline, and nothing would catch it.

I'll use named integer constants, Const_AudioValue, Const_ImageValue and Const_VideoValue. An enum would be cleaner, but these variables are ints, and 0 already means "unknown" in places like libType, so an enum would mean retyping fields and comparisons across the partial class. The constants must equal 1, 2 and 3, because any code I don't touch that still uses literals has to keep agreeing with them. I still need to check the rest of the project for leftover bare comparisons. A test should confirm that each LibraryObjectType still opens the same dialog and that image_type is still set to 1 only for images.